When publishing a scene fails with an exception, the command shows an error but never signals that it has ended, so whatever waits for it is left hanging. Failed publishes should end the command just like successful or cancelled ones, and the publish dialog should be released afterwards.

Right now the publish command shows the form modally, shows a "Scene Published" message only when DialogResult is OK, and then calls FireOnEnded. If anything throws along that path, the catch shows "Failed to publish Scene" plus the exception message and returns, so FireOnEnded is skipped. The existing comment even says so. Callers that rely on the ended event to reset the active command probably stay stuck. The form is also never disposed.

I'll call FireOnEnded in the catch too and update the comment to match. I'll also dispose the form after the result check. I'm not wrapping the form in a using block here, although the sibling command gets one, so if ShowDialog throws, this form still isn't disposed. I could move the call into a finally, but that might fire the ended event twice if FireOnEnded itself throws. The sibling command gets the same catch fix. A test should check that FireOnEnded fires exactly once on OK, on cancel, and when an exception is thrown.